Today Firme.RestoreDatabase only takes the name of a backup already stored on the server, so a company cannot be restored from a backup file it holds locally, for example one fetched earlier with DownloadBackup. Restoring should instead work from a local backup file: the caller passes the file's path, and that file is what the cloud restores from. A missing local file should be reported with the same "Fisierul nu exista!" message UploadFirma gives. The example program and the tests should show and check restoring from a downloaded backup.

Right now RestoreDatabase fetches the job information and, if that succeeds, calls the API with the request as it comes back, carrying no body. The last argument is a backup name. The server is expected to find that backup among its stored ones, which is why the empty-company test expects "Nu exista salvari pentru firma …" when an empty name is passed. Because nothing leaves the client, a backup kept or edited locally can never be restored.

The change is to treat the last argument as a local path and send the file itself. UploadFirma already does this for the database: it builds a FileInfo, returns "Fisierul nu exista!" if the file is missing, and puts the bytes into a MultipartFormDataContent under the field "fisier" with an octet-stream content type. I'll copy that shape into RestoreDatabase and attach it to ret.HttpRequestMessage.Content before CallAPI. I'm not adding a second method or a flag that keeps the name-based path, because a single way of restoring is simpler. The check for the file goes after GetJobInfo, as in UploadFirma, so a credential failure still comes back first and the two methods report errors in the same order.

The server side, including the test double, probably needs to read the "fisier" field and restore from its contents. That needs a look, since the test double has to write those bytes to the stored CONT_BAZA.FDB. The example program should restore from the downloaded destination rather than the backup name, and its header comment should say so.

In the tests, the round-trip test should download, restore from that same downloaded file, and only then delete it. Afterwards the stored database should equal the original bytes even though it was overwritten with a single byte just before. The "Nu exista salvari" assertion no longer fits, because the client now sends the file instead of a backup name. In its place, a restore given a nonexistent local path for a valid company should return "Fisierul nu exista!", placed next to the matching UploadFirma check.